In the console player, several game screens can't be driven yet. The job invoice has no OK to close it. Freebuild tool upgrades can't be ticked. The workshop reset button has no label. Booting a PC gives no BIOS to step through. The How to Build a PC bench has no keyboard, mouse, screen or mains sockets, and no screen cable. Close-up parts get clipped by the bench cameras. The tutorial scene also carries career status it shouldn't have. Scripted runs should be able to get through all of these screens the way a player does.

Today the scene builder reads the ids of the "Program" rows out of the parts tables through ProgramIds. It opens each table with HTMLTableReader, finds the "Part Type" and "ID" columns, and yields matching rows. To give the monitor a BIOS per board maker, I need the "Manufacturer" column of the "Motherboard" rows instead. Copying that loop would be wasteful, so I'll pull it out into a general reader that takes the part type and the column name, and have ProgramIds call it. The existing guard that needs both column indices to be non-negative still holds. So a table without a Manufacturer column simply yields nothing, and then no BIOS is made. I'll take Distinct over the makers, since many boards share one.

Each BIOS is added under the monitor, hidden, named after its maker. It gets a scrolling settings list and a setting-row prefab. Each row has a name text and three buttons: plus, minus and a "Select" click. It also gets a prompt object with a text and Yes/No buttons. Every row carries identical button names, so a script saying "click plus" can't pick one row. That is why the click command needs to accept ROW/NAME. It should find the button with an ancestor named or labelled ROW, preferring the nearest one. Labels probably come from the row's name text, which still needs a look in Named.

In the job panels, JobResult gets an "OK" button wired to OnOK. FreebuildOptions' tool prefab is made a Toggle with a background and a checkmark, so upgrades show a tick in the screen dump. The reset prefab's text takes the localized ResetWorkshop string, so it can be clicked by its label. These lookups use GetComponentInChildren with inactive objects included and assume both components exist under the panel root. If either is missing this throws during scene build, and I'd rather see that than get a silently broken UI.

For the tutorial bench, I'll add END connectors KEYBOARD, MOUSE, HDMI and POWER through the parts builder's Connector helper. That helper has to become internal to be reachable from here, and it also gives connectors colliders so they can be looked at. The HDMI cable's origin and end point lists are private, so I set them by name: HDMI1 to HDMI. The tutorial camera is currently a root object. I'll parent it to the bench and give the initial and final camera positions real coordinates rather than leaving both at the origin. Both this camera and the workbench orbit camera get a near clip plane of 0.01, so parts close to the lens aren't cut away.

The tutorial scene picks up a CareerStatus from the shared setup, and a tutorial isn't a career, so I'll destroy it after the bench is built. This assumes one is present there. If a later setup change removes it, that call's behaviour on a null should be checked. Alongside this, looking at something should also move the cursor to its screen point under Camera.main, so hover-driven bench interactions see it. The side panel and power button get colliders for the same reason.

A test script should boot a PC and reach a BIOS, then click "SomeSetting/plus" and confirm that row's value changes while the others don't. It should answer a prompt and close an invoice with OK. It should tick a tool upgrade and see its checkmark, and find the reset button by its label. In the tutorial, it should look at each socket and plug in the HDMI cable, and the scene should report no career status.